In CheckInstructorItem and the method that saves the selection, the code and its summary call the value from GetInstructorItem an "index" ("totalIndex", "index"). Those same values are added to and removed from the persisted set of selected instructors. The names and the doc comment should describe that value as an instructor id, so nobody mistakes it for a list position. Behaviour must not change.

Right now CheckInstructorItem asks _InstructorManager.GetInstructorItem(collection) for an int and stores it in totalIndex. If it is not -1, the method adds it to currentSelectedInstructor when eInstructor is EInstructorsType.New and removes it otherwise. It saves the set either way. The save loop calls each element "index" and joins them with spaces. If these values really are list positions, anyone reading or restoring the saved string could treat them that way and break when the order changes. The name "totalIndex" suggests exactly that. I read them as instructor ids, so the code and summary should say so. This fits the wider naming cleanup, where statsGuidaCell becomes appointmentDetails elsewhere.

I will rename only the locals and the loop variable and reword the summary. I keep the -1 sentinel, the add/remove branches and the space-joined string exactly as they are. The persisted format and the save-when-not-found behaviour should not change. I still need to confirm that GetInstructorItem actually returns an id, and I'll check its naming while I'm there. A test should show that the saved string is byte-identical before and after for the add, remove and -1 cases.